Two service tests leave gaps. The news-notification test never checks that closing the news panel brings the parent UI's buttons, such as BtnBuy, back into view. The more-games test calls the launch helper directly instead of going through the login screen. Both tests should exercise what a player actually sees and does.

The news test opens KAUiNotificationNews, walks the scroll rows, and closes the description and the news panel. It then asserts only that both are gone. Nothing checks the state of KAUiParents, the parent button bar. Opening a full-screen notification probably hides those buttons, and the close path has to restore them. To make that restore observable, I fetch the parents through ObjRefManager.pInstance._KAUiParents and call ShowButtons(false) once the panel is open, so the buttons are definitely hidden before the panel closes. After the panel closes, I assert that BtnBuy is visible again. BtnBuy stands in for the whole bar.

The more-games test currently ends by calling GameUtilities.LaunchMoreApp() directly. That proves the helper works, but not that any button reaches it. I replace the call with real UI steps: open PfUIRegisterLoginPanel and PfUiLogIn, then hold BtnAllGames for 0.5 seconds. The hold probably matters, since a plain click may not trigger the launch. The earlier installed-app branch might already have printed the more-games URL, so I first assert that the URL has not been printed yet. That keeps the final assertion tied to the hold gesture.